In the shipment screen, reopening a shelf address and re-entering a product does not take the new quantity: the product keeps the amount entered earlier, and the rows built for the earlier visit can linger alongside the new ones. Scanning a shelf barcode can also resolve to a different shelf whose barcode merely starts with the scanned text. Separately, converting a quantity between two units of the same item gives a wrong factor. Re-entered quantities should replace the old ones, a shelf barcode should resolve only to that exact shelf, and unit conversions should be correct.

When a shelf is opened with a known `bolumID`, the form sets `rafOnayla` and fills `Satirlar` from the address entries in `gelenListe`. It does not empty `Satirlar` first or reset `adresGui`, so a second visit to the same shelf stacks fresh rows on whatever the previous visit left. On the way back, where the form's rows are merged into the incoming list by matching `Birim_Id` and `ID`, only the serial/lot numbers missing from the target are copied; `YuklenenMiktar` is never carried over. Together this is why a product entered with 2 and then re-entered with 1 still reports 2. I'll clear `Satirlar` and null out `adresGui` before rebuilding, and set `i.YuklenenMiktar = item.YuklenenMiktar` for each matched row before the lot merge. Overwriting is the intent: the form presents the full current state for that shelf, not a delta, so adding would double count.

The shelf lookup uses `BARKOD LIKE '{0}%'`, so scanning "ADR-1" can match "ADR-10" or any longer code, and which row comes first is up to the database. An exact `BARKOD = '{0}'` is the right test for a scanned label; the existing quote escaping stays as it is. The same prefix match sits in the depot-slip form, which also builds `Satirlar` without clearing it on re-entry, so I'm giving that form the exact-match query and a `Satirlar.Clear()` as well, keeping the two flows consistent.

The unit conversion query divides `MB1.CARPAN2 / MB1.CARPAN1` by `MB2.CARPAN2 / MB1.CARPAN1`. The denominator borrows the first unit's `CARPAN1`, so the result is only right when both units happen to share that value. It should be `MB2.CARPAN2 / MB2.CARPAN1`, the second unit's own ratio. Integer division in that expression may still be a concern depending on column types; that needs a separate look rather than folding it in here.

A test should drive the real sequence: scan shelf ADR-10, scan the product, enter 2, save, reopen the shelf, scan the same product, enter 1, save, and then assert the item's loaded amount (`YM`, probably backed by `YuklenenMiktar`) is 1, not 2 or 3. That pins both the clearing of stale rows and the quantity copy. Coverage for a shorter barcode not matching a longer one, and for a conversion between two units with different `CARPAN1` values, would also be worth adding.